The procedure wrappers for the Mekorma Enhanced E-Payments dictionary call their Dexterity scripts with `InvokeOptions.Dynamic`. Sibling wrappers elsewhere use `Default` or `Normal`. The project should call scripts with one invoke option, the plain `None` setting, everywhere. That way these wrappers build against the Bridge assembly the project references and behave like every other wrapper. Inputs, the return slot, and the copy-back into unanchored fields must work exactly as they do now. Mixed options across dictionaries make the call path hard to reason about and can break the build.

Each wrapper in this file follows the same pattern. It builds an `Argument[]`, puts the return or out field in slot 0 and the inputs after it, and calls `WrappedScript.Invoke(args, InvokeOptions.Dynamic)`. It then copies `args[0].Value` back into the field only when that field is not anchored. The pattern holds for the message-returning wrappers taking `RSMsg` and `InSCaption`, the `RBYes` and `RBTrue` boolean wrappers, and the seven-argument `SOut` formatters with `SParm1` through `SParm5`. The only thing that varies between these call sites and the rest of the project is the options value passed to `Invoke`.

Across the other wrapper files the same call uses `InvokeOptions.Default` in some places and `InvokeOptions.Normal` in others. Some of those files still sit in a `TalveNoDictionary` namespace, and this project's files live under `MekormaEnhancedEPaymentsDictionary`. Probably not all of `Dynamic`, `Default` and `Normal` exist on the `InvokeOptions` type in the Bridge version referenced here. I still need to confirm that against the assembly. It is the most plausible reason the wrappers don't agree and why this file may not compile cleanly. Either way, the intent is one synchronous, plain invocation, and `None` states that without asking the bridge for special handling.

I am changing the argument to `InvokeOptions.None` at every `Invoke` call in the file rather than picking one of the existing three values. `None` is the neutral value that every sibling file is moving to. Keeping `Dynamic` here while the rest of the project uses `None` would leave two meanings for what is the same kind of call. I am deliberately not touching the argument layout. The comment in the first wrapper says slot offsets are handled by the bridge and must stay where they are. The anchored/unanchored copy-back also stays exactly as written, since that logic does not depend on the option.

Edge cases come from the copy-back. An anchored field is bound to a live Dexterity value and must not be overwritten afterwards. An unanchored one starts as `null` for strings or `false` for booleans and only receives the result through `args[0]`. With `None`, `Invoke` presumably still runs synchronously and leaves outputs in `args`. The sibling file's comment describes exactly that behaviour for its call, but I will verify the Bridge documents the same for `None`. The seven-argument formatters only read back slot 0. Their parameters are input-only, so no other slot needs handling.

Beyond this file, the same substitution goes into the other wrappers: the zero-argument `Invoke()` methods, the thirteen-slot wrapper that copies back indices 3 through 12, and the `MultiBatchManagementDictionary` calls that used `Normal`. The namespace in the zero-argument and thirteen-slot wrapper files also needs to become `MekormaEnhancedEPaymentsDictionary` so they resolve alongside this one. After that, a search for any remaining `Dynamic`, `Default` or `Normal` options in the project should come back empty.

A test should build the project against the referenced Bridge assembly, which is the main thing this pins. It should then call one wrapper of each shape against a test dictionary: a string-return, a boolean-return, and a formatter. For each, it should check that an unanchored return field receives the script's value and that an anchored field keeps its live value. A zero-argument wrapper should run without error.